The fire-range prototype behaviour is hard to read and review. Its setup and per-frame return-to-home code uses meaningless local names like gameObject, gameObject2, component, component2, num, b and b2. It also carries leftovers that add nothing: a redundant integer-to-float cast, a copy of the loop counter used only for indexing, and explicit yield break statements at the very end of coroutines. I want the code to say what each value is (a slime, a mob, its home position, its rigidbody) while behaving exactly as it does now, so future changes to the range are easier to make safely.

The setup loop walks the database's Friendlies array. For each entry it instantiates a slime under slimePivot and places it at local y equal to i times mobSpacing. It records the resulting world position in startPos, calls Awake on its BaseSlime and turns on combatMode. It then picks an enemy index, falling back to 0 when i runs past the Enemies array. It instantiates that mob under mobPivot at the same height, records mobStartPos and calls Awake on its BaseMob. LateUpdate then, for each slime and each mob, starts a speed-based DOMove back home keyed by the object's instance ID when the unit is idle and away from home. It kills that tween when the unit is attacking or knocked back. Finally it starts a coroutine if insideCoro is false. None of that logic is wrong. The trouble is that the names hide it: gameObject shadows the component property of the same name, and b versus b2 or component versus component2 tell a reader nothing.

So this is a rename-only pass. In setup I call the instances slimeObject and mobObject and their components slime and mob. The fallback index becomes enemyIndex, since that is what it selects. In LateUpdate the slime side gets home, body and instanceID, and the mob side gets mobHome, mobBody and mobInstanceID. The two loops have separate body scopes, so the second set does not need distinct names. The prefixes also make it obvious which list each value belongs to. I considered pulling the repeated GetComponent<BaseSlime>() and GetComponent<BaseMob>() calls into locals, or folding the two near-identical loops into one helper. Both change the shape of the code more than a rename does, and both deserve their own review, so I am leaving the conditions exactly as they read.

A few small cleanups are safe to fold in. The (float) cast on i before multiplying by mobSpacing is redundant. The comment treats mobSpacing as fractional (1.5), so the int is promoted to float anyway and the product is identical. In the healing coroutine, int index = i is only used to index allSlimes and allMobs. I can index with i directly, but I need to confirm that nothing further down that loop body still refers to index before removing it. The trailing yield break at the end of the two coroutines does nothing, because an iterator finishes when control falls off its end. Removing them leaves insideCoro = false as the final statement in both.

Edge cases are unchanged because the control flow is unchanged. The enemyIndex check still uses >= against Enemies.Length and still resets to 0, so extra columns reuse mob 0. The mob loop in LateUpdate still bounds on allSlimes.Count. The setup loop adds to allSlimes and allMobs once each per iteration, so the two counts match. The tween IDs still come from GetInstanceID, so the stacking guard with DOTween.IsTweening behaves the same.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no field, method signature or serialized value is touched. Inspector data and other scripts are unaffected.

A test, or a quick play-mode check, should pin down the behaviour the rename must not disturb. Slimes and mobs should land at local heights 0, mobSpacing, 2·mobSpacing and so on. With more Friendlies than Enemies, the surplus columns should use enemy 0. An idle unit displaced from home should get exactly one return tween, and that tween should be killed once the unit attacks or is knocked back. Each coroutine should still end with insideCoro cleared, so LateUpdate starts the next round.